The getter in DrasaRia.MainMenu that works out a sale's rounded total, and with it RoundAmt, uses locals named flag, num, d, num2, text and array. They say nothing about what they hold, so it is hard to follow the sign handling and the per-AmountRoundType rounding, or to review it safely. The locals should get names that describe their role: the negative-total marker, the summed amount, the discount item amount, the rounded result, and the text split of the total. Behaviour must stay exactly the same: the returned total, the RoundAmt value and every rounding branch.

The getter sums ShopSalesAmt over SalesItemList. It skips lines where IsFree is "1" or IsTimesDK is "1", and it rounds that sum to 3 decimals. If the sum is negative it records the fact and takes the absolute value. It then adds Math.Abs(ShopTTLDicItemAmt) to the total. When sRoundType is not SRoundType.Value_1, it picks a rounding by AmountRoundType. Type "1" floors to whole units, "2" floors to one decimal, "3" rounds to the nearest unit away from zero, and "4" does the same at one decimal. Type "5" goes through the string form. It splits on '.', rounds the fraction to 2 places, and snaps the whole part up by 0.5 when that fraction is at least 0.5, or drops the fraction otherwise. RoundAmt becomes the unrounded total minus the rounded one. Under Value_1 nothing is rounded, and RoundAmt is the rounded-to-2 sum of the lines' own RoundAmt. At the end the sign is restored and the value returned.

The logic is sound as far as this task goes. The problem is that the locals are opaque. flag, num, d, num2, text and array force a reader to trace each assignment before the existing comments make sense. That is exactly where mistakes slip in when someone later touches rounding. So I rename them: isNegative, totalAmt, discountItemAmt, roundedAmt, totalText and parts. Each name states what the variable holds at the point it is read.

I considered going further and restructuring the code. The chain of string comparisons could become a switch. Type "5" could be computed arithmetically instead of by string splitting. The filter on SalesItemList is duplicated between the total and the Value_1 branch and could be shared. Each of those changes either evaluation or control flow, and would have to be proven equivalent. Type "5" especially depends on decimal.ToString() and decimal.Parse, and therefore on the current culture's decimal separator. Replacing that is a behavioural decision, not a readability one. I keep this change to renames only, so it can be reviewed as obviously behaviour-neutral.

Edge cases to keep intact are the ones the names touch. totalAmt is mutated twice: once to its absolute value and once by adding the discount. RoundAmt is therefore computed against the post-discount absolute total, and I must not introduce a separate variable that breaks that. roundedAmt starts as a copy of totalAmt, so an unrecognised AmountRoundType still yields a RoundAmt of zero. The inner fallbacks in type "5" still assign totalAmt when there is no '.' or the split does not give two parts. The sign flip applies to roundedAmt only, after RoundAmt is set, so RoundAmt stays non-negative-based for negative sales. The renames must not collide with any field or property of the class. totalAmt, roundedAmt and the others are probably free, but I need to check that the compiler is happy and that no lambda captures change.

Nothing else should need to change. These are method locals, invisible outside the getter. The comments already describe behaviour in terms of "the total" and "RoundAmt", which now matches the names.

For tests, I'd pin current outputs before and after the rename. Cover each AmountRoundType with a value like 12.37. For type "5", cover 12.495 and 12.68. Add a negative total to check that the sign comes back, a case with a non-zero ShopTTLDicItemAmt, free and IsTimesDK lines being excluded, and the Value_1 path summing line RoundAmt.